The freshness helpers can check a single quote's timestamp. They cannot tell whether the realtime five-second bar stream is still arriving, or whether a quote holds any real price at all. Callers need both answers so they can report live market data health reliably.

QuoteFreshness already has a general Fresh check. It treats a zero or negative maximum age, a missing or default timestamp, or a timestamp after now as stale, and it counts exactly maximumAge old as fresh. It also has per-component timestamp accessors for quotes. Nothing in it looks at a set of RealtimeBarSnapshot values. Nothing in it says whether a QuoteTick has market content or is just an empty shell with a timestamp. For the bar stream I only need the newest bar. Bars may arrive out of order, so I take the maximum TimestampUtc rather than the last element. I pass that through Fresh with ten seconds, which is two five-second periods, so one late bar does not flip the heartbeat. Reusing Fresh keeps the boundary and future-timestamp rules in one place. An empty list has to return false before Max would throw.

For a quote, I count it as a market observation when last, bid or ask is above zero. Zero or negative values are placeholders, not prices. Tests should cover the empty list, a newest bar exactly ten seconds old (fresh), one just past ten seconds, one timestamped after now, and unordered bars. They should also check each price field alone and a quote with all three at zero. Callers that decide health probably need to adopt these helpers, and they still need a look.